The generated document model classes, RailwayBillType_75 among them, each inherit from AlbModel.AlbModelBase in their partial declarations. The goal is for these types to no longer derive from that base, so the model classes stand on their own.

Right now RailwayBillType_75 is declared as a partial class deriving from AlbModel.AlbModelBase. It carries AlbClass attributes for several schema versions, 5.8.0 through 5.9.1. At least one other partial part of the same class repeats that base in its own declaration. The same pattern runs across many document types, such as DTSout_CUType_33, InvoiceType_143, TransportMeanType_157 and ESADout_CUType_175. C# allows a base class on any partial part. So unless every part drops it, the class still derives from AlbModelBase. That is why I have to strip it from every partial file of every affected type, not just from the generated one.

The AlbClass attributes and the backing fields stay as they are. The comment about fields starting as null still holds. Anything that relied on AlbModelBase members still needs a look, since those members disappear from these types. That covers base-class methods, casts to AlbModelBase, and generic constraints. A test should check that each of these types builds with no base type other than object.